The reservation view controller reaches into the form's controls: it pulls the employee combo box out and casts its selected item, and it reads a flag named for "following" the current time. The controller should instead use the form's higher-level view accessors, so it no longer depends on concrete widgets.

Right now ReservationViewController calls lomake.EmployeeSelector(), checks SelectedIndex > -1, and casts SelectedItem to Tyontekija to get Tyontekija_id. That ties the controller to a combo box and to an unchecked `as` cast, which yields null if the item is some other type. SetCurrentTime also reads lomake.FollowCurrentTime. I want the form to expose the selected employee as a typed Tyontekija and the auto-scroll state as a boolean, so the controller just asks for values. A null check on the selected employee replaces the index check and also covers the case where the cast would fail. When nothing is selected, id stays 0, and that fallback behaves as before.

The form side, and its interface if it has one, needs SelectedEmployee and IsAutoScrollChecked. EmployeeSelector() and FollowCurrentTime probably go away, and any other callers or test fakes still need a look. Tests should check that id is 0 with no selection, that the employee's id is used when one is set, and that ScrollToTime runs only when auto-scroll is checked.